The InputCode component holds a private Collider2D field whose name is misspelled as "collition2D". It is written and read in every touch and mouse branch (down, move, up), so the typo turns up again and again whenever anyone reads or searches the input handling. It makes the code look careless and makes a search for "collision" miss the field. Please correct the spelling everywhere the field is used. Input behaviour must stay exactly the same: hit detection, the recorded screen and world coordinates, and object lookup should not change in any way.

InputCode turns touch and mouse input into screen and world coordinates. It also works out which 2D object sits under the pointer. In each phase it converts the position with Camera.ScreenToWorldPoint into tapPoint2D, then stores the result of Physics2D.OverlapPoint in a private field named collition2D. It fills the input_down, input_now and input_up arrays, plus their world counterparts. If the overlap found something, it casts Physics2D.Raycast downward from tapPoint2D to get the hit object. That pattern repeats six times: down, moved and up for touches, and the same three for the mouse path.

The only problem is the spelling of the field. "collition2D" is a typo for "collision2D". Nothing is broken at runtime, but the name shows up in thirteen places, the declaration plus a write and a truthiness check per branch, so the mistake is hard to miss and it defeats text searches. I'm renaming it to collision2D.

I considered a broader cleanup while I'm in there, since the field could just as well be a local in each branch and the six blocks are close to copy-paste. I'm keeping this to a pure rename. The field is private, so nothing outside the class can bind to it, and changing its scope or restructuring the branches would turn a risk-free edit into one that needs real review of input behaviour. The same goes for the odd naming elsewhere (the underscored static arrays, hitObject2D, first). That is a separate conversation.

Edge cases come down to completeness and collisions of names. Every assignment and every `if(collition2D)` test has to be updated together, otherwise the file stops compiling. A leftover reference would fail loudly rather than silently, which is reassuring. I also need to make sure no other member in the class is already called collision2D, because that would clash. Unity's OnCollision callbacks take a Collision2D parameter, but that is a type name with different casing, so there is no conflict. Since the field is private and not marked with SerializeField, renaming it should not disturb any serialized scene or prefab data. Unity would not have been saving it anyway. I'll still search the project for the old spelling in case anything reaches it by reflection or string, though a private field is unlikely to be touched that way.

Nothing else should need to change. The implicit bool conversion of the Collider2D in the if conditions keeps working the same way. The world-point conversion, the integer truncation of screen coordinates and the raycast logic stay exactly as they are. The Japanese comments and the explanatory comments around the coordinate handling stay untouched.

For verification, the main check is that the project compiles with no remaining references to the old name. A behavioural test, if one exists or gets added, should pin down what the rename must not affect. Tapping or clicking over an object with a 2D collider should still resolve that object through the raycast in the down, move and up phases. Tapping empty space should still skip the lookup. The stored screen and world coordinates should match what they were before for the same input.